The video chat client can't find its ring sounds. It looks for outgoing_call.wav and connecting.wav under a "VirnetX" folder in Program Files, but the app now installs under "VelriRex\Brilanex Connection". The outgoing ring and connecting tones should play again from the current install folder.

In WinVideoChat, the outgoing-call code and the connect/switch-to-videoChatPage code each build a SoundPlayer path. Both paths are Program Files plus a hard-coded "\VirnetX\Brilanex Connection\" and a file name. The update service already looks under "\Program Files\VelriRex\Brilanex Connection", and so do its tests. So the client points at a directory the installer probably no longer creates. Each path is followed by a try, which probably means the missing file fails without any sound or any report. The fix is to swap the vendor folder segment in both strings. The path base stays Environment.SpecialFolder.ProgramFiles.

I'm keeping the change this small and not adding a shared constant or helper. There are only two literals, and the rest of the project also spells the folder inline. I should search the other client files for any remaining "VirnetX" paths, such as an incoming ring. One edge case is a 32-bit process on 64-bit Windows: ProgramFiles then resolves to the x86 folder, and I'm not changing that behaviour here. A test should check that both resolved paths end in "VelriRex\Brilanex Connection" with the right wav name.